The help text for the paper source setting reads "Paper source is the tray that the printer takes the paper from." That is wordier than its neighbours, which aim for one short sentence per topic. It should be shortened to match them. Separately, the doc comment on the help topic table describes the layout of each entry unclearly and should say plainly what each entry holds.

HelpTopics is a jagged string array. Each inner array has two elements: first a space-separated list of control names such as lblInputBin and cboDocumentInputBin, then the help sentence for those controls. The current summary, "One sentence a topic, and the names of the controls that share it", puts the sentence first, which is the reverse of the actual element order, and its grammar is awkward. I'll rewrite it to name the controls first and the help text second, matching the data. For the paper source entry, "the tray that the paper comes from" keeps the meaning and reads like the short neighbouring entries. The printer is implied because the whole dialog concerns the printer.

Only the text changes. The control list for that topic stays as it is, so the lookup that maps a right-clicked control to its sentence should behave the same. I should still check whether any test or resource compares the help string exactly. If one does, it needs the new wording. Otherwise a test only needs to pin that right-clicking cboDocumentInputBin or lblInputBin returns the shortened sentence.